When the sensor view opens, the gyro ODR box does not reliably show the rate that the start-up read found on the board. For example, with 0x42 = 0xA9 it should show "200 Hz". The USB sampling rate limits should be in place before that read, so the boxes reflect the real sensor settings.

Right now the host calls Plugin.ShowUI and only afterwards calls Plugin.CommunicationInterfaceChanged(1) to apply the USB sampling rate limits. ShowUI probably shows the view, which runs Load and then Shown, and the start reads the sensor image during Shown. So the limits arrive after the read. Changing the interface probably repopulates or re-limits the ODR lists, which throws away the selection the read had just set. That would explain why the gyro ODR box does not keep the 200 Hz decoded from 0x42 = 0xA9.

I can't simply move the call in front of ShowUI, because the view's controls may not exist yet at that point. Instead I subscribe to view.Load before calling ShowUI and make the interface call there. Load runs after the controls are built and before Shown. The menu-strip hiding stays after ShowUI as it is. The test should assert that right after start the gyro ODR box reads "200 Hz" and the noise box still reads "Power Optimized".